Text statistics cannot be told which kinds of tokens to leave out. Every word the parser finds is counted, so numbers, code-like tokens and URLs inflate word counts, class frequencies, diversity and per-sentence averages. I want to pass an IgnoreTextTokens setting when creating a TextStatistics, and the same for the aggregate statistics, so the figures reflect only the wanted tokens. Existing callers that pass only a TextContent must keep compiling and behave as before. Word entries should also say whether a word is a number, a code or a URL, so callers can filter further themselves.

Right now TextStatistics takes only a TextContent. Collect stamps CollectionTime, returns early on empty content, and otherwise builds a TextParser from the content alone. It copies the parser's counts and word, non-stop word and sentence lists. It builds the two class-frequency dictionaries, each share being occurrences over WordCount or NonStopWordCount. It fills the averages and standard deviations through MathOperations.AverageAndStandardDeviation. The parser gets no guidance about what to skip, so that is why numbers and URLs end up in every figure.

The fix is to accept an IgnoreTextTokens in the constructor, keep it as a read-only property, and hand it to the TextParser inside Collect. Filtering belongs in the parser, not here. If I filtered Words after parsing, WordCount, the class dictionaries, sentence word counts and CharacterCount would drift apart, because they all come from one parse. Passing the setting down keeps every number consistent. For compatibility I keep the one-argument constructor and chain it to the new one with a default new IgnoreTextTokens(). Whether that default ignores nothing, and so matches today's output, is something I still need to confirm in IgnoreTextTokens itself. AggregateTextStatistics needs the same two-argument constructor and must give the setting to each per-text parser.

For callers who want to filter themselves, word entries should expose IsNumber, IsCode and IsUrl, plus IsPure, which means not a stop word and none of those three. I put that on WordClassInfo, since all occurrences of a form share one instance and its occurrence count. WordInfo just forwards to its Class. The checks call TextParser.IsNumberWord, IsCodeWord and IsUrlWord so the rules live in one place. I need to make sure those helpers exist and are accessible from here. I also need to check that no other file still declares WordInfo or WordClassInfo in this namespace.

While touching the file I name the tuple elements in WordClassStats and NonStopWordClassStats as iOccurrenceCount and dFrequency. Names do not change the tuple type, so existing Item1 and Item2 readers still work. Dropping the explicit using directives assumes implicit usings cover System, the collections and Linq. That needs confirming in the project settings, along with whether the Common namespace import is actually needed. The averages become one reused (int, double, double) variable read through Item2 and Item3, replacing a misleadingly named destructure.

Edge cases stay as they are. The ratio and diversity properties divide in double with no guard, so zero words gives NaN or infinity, not an exception; I note that in the doc comments. Empty content still gets a CollectionTime and returns before parsing. A non-stop class exists only where a non-stop word does, so NonStopWordCount is never a zero divisor for a share. When nothing is ignored, the all-word shares still add up to 1.

Tests should pin down a few things. The one-argument constructor must give the same figures as before on a mixed sample. A setting that ignores numbers or URLs must lower WordCount, remove those entries from WordClassStats, and change the per-sentence averages consistently. IsNumber, IsCode, IsUrl and IsPure must report correctly on sample words, with every WordInfo of one form sharing its class's OccurrenceCount. Empty content must give a non-null CollectionTime, empty collections and NaN ratios. The aggregate class should be checked with the same setting across several texts.